On Mono, editing action arrays in the designer's property sheet fails. The action collection editor does not get its list of item types, so no new ADFmAction, ComponentAction, Confirmation or Dialog items can be added. The editor needs to work on Mono as it does on .NET.

Today ActionArrayEditor fills m_itemTypes in its constructor after calling base(type), and CreateNewItemTypes returns that field. Mono's CollectionEditor constructor already asks for the new item types. That means the override runs before the derived constructor body has assigned the array, and it returns null, so the editor has no types to create. Field initializers in C# run before the base constructor call. Moving the array into a field initializer therefore has it in place when the base class asks. This is simpler than building the array lazily inside CreateNewItemTypes, and it keeps the "built once per editor" behaviour. The constructor stays, now with an empty body.

A related Mono quirk is that the OK button only closes the form, so EditValue sees Cancel. The shared form setup needs its AcceptButton's DialogResult set to OK. A test should drive the editor through a property descriptor and check that an added item is kept on OK and dropped on Cancel.